The managed multi-text geometry wrapper lacks the members that the other geometry wrappers provide. It has no way to expose its native geometry pointer or owning session to the shared geometry base, no part-access and transform members matching the multi-text interface, and no cleanup path that frees the native object and unregisters the wrapper. It needs to fit the common pattern so the wrapper builds and disposes consistently with the others.

The multi-text wrapper is a partial class. The part already in this file holds its region of existing members and probably declares fmeMultiText_, dotNetSession_ and ownsNative_. It still has to derive from FMEOGeometryBase and override NativeFMEGeometry and DotNetSession. The base class probably uses these to reach the native IGeometry and the session without knowing the concrete type. So I cast fmeMultiText_ to fme.v1_1.IGeometry* and return dotNetSession_. I'm following the sibling wrappers (multi-point, multi-curve, multi-area, text, multi-surface) rather than inventing a new shape, because consistency across them matters more than anything clever.

The interface members are NoOfParts, AppendPart, GetPartAt, RemoveLastPart, Offset, Rotate2D, ScaleXYZ, ScaleXYZT and GetIterator. I'll stub them with NotImplementedException for now. Text uses ScaleXYZ/ScaleXYZT instead of Scale, matching the single-text wrapper. ThisDispose destroys the native object only when ownsNative_ is set, then calls RemoveMultiTextReference on FMEOGeometryTools and nulls the pointer. I still need to check that RemoveMultiTextReference exists and that the dispose pattern calls ThisDispose. A test should pin down that a non-owning wrapper leaves the native object alone and that disposal unregisters the reference.